When the last program is deleted from the applications grid, the level-zero backup button stays visible even though there is no row left for it to act on. It should show only while the grid actually has rows. Separately, the test-backup button reports success before the backup has finished.

The level-zero backup handler reads `gvApplication.SelectedRows[0]`. Its comment admits that the button's visibility is decided only from whether the grid had rows at initialization. Deleting rows with the Delete key never re-evaluates it, so once the grid is emptied the button stays on screen, and clicking it would probably fail on an empty selection. I'd rather tie visibility to the point where the grid's columns are rebuilt, setting `btnBackupLevelZero.Visible` from `gvApplication.Rows.Count > 0`. That method probably runs again after each delete, so one line covers both startup and removals. Guarding inside the click handler instead would leave a dead button visible. I'll update the handler comment to match.

While here, `btnBackup_Click` calls `helper.BackupAsync()` without awaiting it. The success message therefore appears immediately and failures escape the try/catch. I'll make the handler async and await it.

The existing delete test should keep its single-row and remaining "SOSPESO" assertions. It needs the "SOSPESO" check before a second Delete press, which must hide the button.